The UI project does not build. The quota-exceeded warning in the UI controller refers to a message box type that does not exist where the code looks for it. The build needs to succeed again, and repeated quota warnings should still collapse into a single dialog.

Before showing the quota dialog, this method searches the "Default" queue for a pending ShowMessageBox task whose Type is QuotaExceeded, and probably returns early if it finds one. It then builds a new ShowMessageBox with that same type. Both places use a bare or Tasks.UI-qualified MessageBoxType. The only such enum is the one nested in MessageBoxController, and it has no QuotaExceeded member, so neither reference resolves. I could declare a separate enum in the Tasks.UI namespace, but that would give two competing types for the same Type property. Instead I extend the nested enum and refer to it as MessageBoxController.MessageBoxType in both places.

I append the new members after Other so existing values keep their numbers. NoteWrongAttachmentDialog becomes an alias of WrongAttachment. The file that defines ShowMessageBox gets a using alias pointing at the nested enum, but I still need to check that its Type property really uses it. Other files fail to build because of using directives for namespaces that do not resolve, so I remove those too. A test should queue two quota warnings and check that only one dialog results.